When a branch tube is bigger than the main tube in any pipe dimension, its BaseMaster is meant to be replaced by the main tube's. Today the JP drawing code picks which rule applies using tube-type checks that don't agree with the rest of the code. As a result, tubes can keep oversized sizes or be compared on the wrong set of dimensions. The clamp should apply to two-pipe and three-pipe tubes, with discharge size compared only for three-pipe tubes.

In TubingSystemDrawing_JP the clamp block looks at tube.Type. For TubeTypes.Gas it compares gas and liquid size against _tubingSystem.MainTube.BaseMaster. For TubeTypes.Discharge it also compares DischargePipeSize. Any single larger dimension replaces the whole BaseMaster. The trouble is that the classification is about the tubing arrangement, two-pipe versus three-pipe, and not about a single fluid. The sibling drawing classes each test a different pair of members: Liquid/ExhaustTube, Liquid/Heat_Recovery, Gas/GasAndLiquid. They cannot all be right, so some tubes probably slip past the clamp. Tube_OS, the 3-way branch detection in TubingSystem_JP, and the print total table are all moving from Discharge to _3Way. I do the same here so every site tests one consistent pair. I am not adding yet another per-fluid value.

The comparisons stay as they are. Discharge size is checked only for _3Way, tubes connected to an outdoor unit are skipped, and a missing master on the tube or the main tube skips the block. Any other place that still uses the old members needs a check. A test should confirm that a _2Way tube with a larger gas or liquid size takes the main BaseMaster. It should also confirm that a _3Way tube is replaced when only its discharge size is larger.